The Backdrop search page imports Syncfusion's backdrop namespace under the alias "Core", which hides what it refers to. Readers might take it for some core project namespace. The page should refer to the backdrop types under a name that plainly says what they are, with no change in behavior.

Right now BackdropSearchPage inherits from Core.SfBackdropPage, where Core is a using alias for Syncfusion.XForms.Backdrop. The name suggests a project-level core namespace instead of the Syncfusion backdrop control, which is confusing next to the other Syncfusion usings (Buttons, ListView). I'll rename the alias to Backdrop and update the base class reference to match. Keeping an alias, rather than importing the namespace outright, avoids possible name clashes with other using directives, and it keeps the one place the type is qualified readable.

Since it's a partial class, the XAML side probably declares the base type through its own xmlns prefix, and that doesn't depend on this C# alias. Still, I'll check the rest of the file for any remaining Core. references, because those would stop compiling. There's no runtime behavior to test. A successful build is the real check.